The GSI exporter has no tests. We need tests that export a sample road and a minimal alignment, then check the generated GSI files word by word: millimetre words when exporting in metres and thousandth-foot words when exporting in feet. Without them, regressions in the format go unnoticed. Building a minimal alignment and exporting it to a fresh folder should each take one call.

Today the alignment test helper gives me a full sample road with crossfall layers, and NewFolder for a scratch directory. Every exporter test would still have to create the exporter's folder, wrap the alignments in an XmlGeometryCollection, call Export with a linear unit and then read the folder back. The feet case needs only one straight, and building the whole road for it would hide what is being tested. So I'm adding two helpers next to Road. Plan builds an XmlAlignment stationed from 0 with one XmlCoordGeom made from the given segments. Export points the exporter at a new folder, adds the alignments, exports with the given Units.LinearUnit and returns the folder so the test can read ALN and PRF files from it. The helper needs the SWDC namespace for Units.

The helper accepts any LandXmlExporter, so the same calls probably work for other format exporters as well. Tests should pin exact GSI words, including the clothoid parameter, the point where the curve starts, the parabola parameter, and the scaling of 81/82 words in feet.